Error messages for failed or cancelled online requests include the full request URI, query string and all. Query parameters often carry tokens, IDs or other data that should not appear in exception messages, and these messages end up in logs and crash reports. The messages should name only the path and drop everything after the '?'. Status, reason and server message text stay as they are.

Today every place that builds an OnlineRequestFailedException or OnlineRequestCanceledException puts the request's RequestUri straight into the interpolated message. That covers both throw sites in this file's retry handling, the null-response and non-success paths in the response extension, and the cancellation helper. The whole URI is formatted, so any query string goes with it into the exception text. The request object is still passed to the exception, so callers who need the full URI can still read it from there. Only the human-readable message needs to change.

The simplest uniform fix is to turn the URI into a string and keep whatever comes before the first '?'. I do this inline at each site and keep the null-conditional operators, so a null fedRequest or RequestUri, or a null request in the cancellation helper, still yields an empty segment and does not throw. Switching to Uri.GetLeftPart(UriPartial.Path) is an option, but it throws on relative URIs, and those may occur here. A test should check that a URI with a query string produces a message without it, and that a null RequestUri still formats.